The reflection code that reads code-value lookups gives its local variables misleading names. Here the type found with GetNestedType is called `adventureType`, which says nothing about what it holds. Readers have to decode each block. Give these locals names that describe their contents, with no change in behaviour.

In this method the code takes `_SmartPhoneVerifyParameters` and looks up its nested type "_SmartPhoneVerifyParametersCodeValues" by name. It builds that type through its four-string constructor, passing the CAT, LIB, LOCAL and STATS connection strings in that order. It then reads the property named `colName` and casts the value to `Dictionary<object, object>`. The local that holds the nested type is called `adventureType`, and that name tells the reader nothing. I am renaming it to `codeValuesType`. The same word is used for this local in the `_ReportTypeDefinition` variant of this pattern, so the code-value lookups read alike.

This is only a rename. The lookup string, the constructor argument order and the property read all stay exactly as they are. I am leaving `parm`, `obj` and `di` alone here to keep the change small. The rename touches no string and no public name, so the existing tests should cover it. The checks are that the code compiles and that a code column still returns the same dictionary as before.